MultiCombo never shows anything: Build ignores the list it is given, so no combo boxes appear and moving or removing items has nothing to act on. Build should show one combo box per item plus one empty combo box for a new item. When the list shrinks, the surplus boxes should go away.

Right now Build has an empty body and GetCombo returns Nothing, so _items and _ComboList are never filled. Any code that reorders or removes entries probably ends up working on nothing. DropDownStyle, AutoCompleteMode and AutoCompleteSource are only stored, and the getter's comment says so. I will make GetCombo create boxes lazily up to the requested index. Each new box is stacked below the previous one, picks up the stored style settings, and gets the existing value, KeyUp and Validating handlers. The style fields need sensible defaults (DropDown and None) so that new boxes work even if nobody sets them.

I prefer reusing existing boxes in Build to clearing and recreating them all. Reuse keeps the handlers and avoids churn in the controls. Build will hold noEvent while it fills the boxes so the value handlers do not fire during setup. It also has to cope with a ListItems value of Nothing and with items that are not in ListItems, which get shown as text. Trailing boxes beyond the item count plus one are removed and disposed. I still need to check that MoveUp and Remove rebuild through Build. The test should pin down that two items produce three controls with "b" first, that MoveUp(1) reorders the items to c, b, and that Remove(0) leaves b and two controls.